Parsing an XML documentation name splits the parameter list at every comma. A parameter such as a generic dictionary of lists, or a multi-dimensional array like "System.Int32[0:,0:]", gets broken into several bogus pieces. Each parameter type should come back whole so that members with such signatures resolve correctly.

Right now ParseXmlName takes the text between the parentheses and calls Split(',') on it. That works for simple signatures like Add(System.Int32,System.String). It fails as soon as a type name contains its own comma. A generic instantiation with more than one argument is written with braces, as in Dictionary{System.String,...}. A rectangular array puts a comma between its bounds inside square brackets. Both get torn apart.

I'll count nesting depth over '{' and '['. Only a comma at depth zero ends a parameter. I mark those commas with '\0' and split on that. Generics nested inside generics, and arrays of generics, come out right with the same counter. A regex or reusing the naive split can't handle nesting cleanly. For the test, I'll add a Put(Dictionary<string, List<int>>, int[,]) method to the fixture. I'll build its cref with GetNameForMember and assert that ParseXmlName returns exactly two parameter strings: the full dictionary type and "System.Int32[0:,0:]".